The CharacterPopUp class has a few local names and a parameter that are misspelled or misleading. The dismiss callback parameter is spelled "_onPopUpDismished". The character sprite local is a cryptic "cs". In the no-fuel popup builder, the localized "MESSAGE_NO_FUEL" message is held in a variable called "secondsStr" even though it holds the whole message, not seconds. These names make the code harder to read and maintain. I want them to read clearly and accurately, with no change in behaviour.

In Dismiss, the parameter `_onPopUpDismished` is stored into the field `onPopUpDismissed` before the state machine switches to `stateOut`. The field is spelled correctly and the parameter is not, which is confusing. I'll rename the parameter to `_onPopUpDismissed`. It is a parameter name, and C# callers pass it positionally, so this probably breaks no call site. Still, I should search for any named-argument use of the old spelling.

In Set, `cs` holds the sprite returned by `GetSprite(_character)`. It then gets parented to `characterPivot` with zero local position and unit scale. `characterSprite` says what it is. The name is local, so only the uses in that block need updating.

The no-fuel factory reads the "MESSAGE_NO_FUEL" text, replaces "%" with `secondsForFirstDelivery/60+1`, and passes the result to `pu.Set` with `Character.Mechanic` and `MenuType.Fuel`. `secondsStr` wrongly suggests the string is the seconds count. `noFuelText` matches what it holds. I'm deliberately not touching the calculation or the integer division. The goal is readability only, and changing the minutes rounding would be a behaviour change.

All three renames stay inside single methods, so nothing else should need to change, apart from the named-argument check. There is no new behaviour to test. A check that the project still compiles, and that the no-fuel popup still shows the mechanic with the same substituted minute count, is enough.